On some levels, part of a floor cannot be reached at all. Level 23 is one example: on its last floor, 147 rooms on the entrance side are cut off from the boss room. The boss room is meant to sit behind one wall opening. Today, though, walling it off can split a floor that was already fully joined, and the maze is then unbeatable. Every room on every floor should be reachable from every other room, including the boss room. The boss room may end up with more than one door if that is what it takes to keep the floor whole.

The generator first runs the joining loop. It calls MakeGroupInfo and keeps opening walls until each floor forms a single group. Only after that does it visit each floor's boss point bp[lvc]. It sets all four neighbouring wall cells to 1, then picks one of the non-border sides at random with rd.myNext() and sets that cell to 2 as the door. That last step is the bug. The joining loop's guarantee of one group per floor is already settled when the walls go up. If some region was tied to the rest of the floor only by a path through the boss room, and the random door faces the other way, that region is stranded. Nothing checks for this, which is how level 23 ends up with a sealed-off block.

I see two ways to fix it. I could keep the order and run the joining loop a second time after walling. I could also choose the door only among sides that keep the floor connected. The second needs a connectivity check of its own. The first duplicates the loop. The simplest choice is to move the whole boss-walling block ahead of the joining loop. The loop then sees the boss room already enclosed with its one random door, and it keeps opening walls until each floor is one group again. Whatever the walls cut off gets rejoined. The cost is that the joiner may sometimes open a second door into the boss room. I accept that; a reachable floor matters more than a single entrance. I keep the comment about the boss room having a single door accurate by rewriting it to say this.

A few details follow from the move. The ssmv declaration moves up with the block. myLoop is used as the door index there, so I reset it to 0 before the joining loop, which relies on it. The border checks (X != 1, X != MAX_X*2-1, and the Y equivalents) stay the same, so the door never opens onto the outer edge. rd is now consumed in a different order, so every level's layout changes. Any stored expected mazes probably need a look. The existing test that compares CMaze(lv) to a second CMaze(lv) should still hold, because generation stays deterministic.

For the test, I add a breadth-first search over rooms that steps across any wall cell not equal to 1. I start it from BossPoint(22) on CMaze(23), the level that failed, and assert that it reaches 400 rooms, the whole floor. That captures the property that matters here: after the boss room is enclosed, every room on the floor is still reachable from it.